The network test covers wraiths reacting to host-side events but not to reports that come from a client. When a client turns its light on, or its own player jumps, that reaches the host as a message. Wraiths must react to it the same way: a nearby wraith flees from the light, and a distant one hunts toward the jump. Without a test for this, client-originated reactions could silently break.

The existing test in NetworkTests drives commands through Do, with NetworkManager.Singleton acting as server. It checks that the wraith that hit drifts and a nearby one flees. Every command therefore runs as the host, and the message path is never exercised. That path is the one where a client sends its light state and jumps to the host. I'll extend the same test. I set up a wraith with FreshAt(0, 0, 8) and send "light on" as a client, expecting Flee. Then a wraith at FreshAt(20, 0, 0) and a "jump" as a client, expecting Hunt.

To play a client, I flip IsServer to false around Do in a small static helper. The helper restores IsServer to true in a finally block, so a failing assertion or exception can't leave later tests running as a client. I'm toggling that one flag rather than spinning up a second networked instance, which keeps the test cheap. Whether Do actually routes through the message path when IsServer is false still needs a look in the command handling.